When a gate on a multi-beam (multi-context) group is set in depth, the start and width times sent to each beam are not rounded to the setup's tenth-of-a-nanosecond grid. Gates set in time, and the single-context path, are rounded. So a saved setup, when loaded again, programs slightly different times than the live session did, and the depth shown after loading drifts. Depth-set gates on angled groups should be programmed on the same grid the setup keeps. Then save and load give back the same times, and the tests should expect the depth that is actually programmed.

In the multi-context branch of the BusinessCore gate code, each context converts the depth start and width to microseconds of full path using its own refracted angle. The start is offset by the gate start delay and clamped to the limits found across all contexts. The result then goes straight to CScanConfiguration.SetGroupGateStart and SetGroupGateWidth. The comment there says outright that no rounding is applied, unlike the single-context path. The setup keeps gate times in whole tenths of a nanosecond, the way SetInTime takes them. So what the session programs and what a reload programs differ by a fraction of that step.

My fix is to round each converted time to the tenth-of-nanosecond step before clamping, for both start and width, so the limits still have the last word. I round per beam rather than rounding the depth once, because each beam ends up with a different time and it is the time that gets stored. I will rewrite the comment so it states the rounding and why it exists.

This changes what the gate test reads back in depth. On the first beam (40°, 3240 m/s), 12 mm and 6 mm become 9.66968 µs and 4.83484 µs. These are programmed as 9.6697 and 4.8348 µs, which read back as 12.00002 and 5.99995 mm. The existing six-decimal assertions on gateB.Start, gateB.Width and the CscanWindow StartInDepth and RangeInDepth would fail, so I will drop them to three decimals and add a comment giving the real values. In half path, 14 mm is 2 × 14 / 3.24 = 8.64198 µs, programmed as 8.6420 µs, which is 10.72465 mm deep. I will tighten that check to five decimals so it pins the rounding rather than hiding it. The full-path case of 9 µs already sits on the grid, so its 11.1689 expectation stays.

Another test should cover the reload itself. It should set gate A's width to 7.3 mm deep, check that the extracted setup's GateRange on the first beam is exactly 5.8824 µs, and check that loads give that value back. The gate start delay is added after rounding. It is probably already on the grid, but that is worth a look.